Our business classes ask the field manager for field descriptors under more than one method name. Some modules use one name, others use another, for what is the same operation. The table manager has a single overloaded load method that is called in two quite different ways: with just a filter, or with key column, display column and a named filter. Readers cannot tell from a call site which kind of load is meant. I want one consistent way to get field descriptors and clearly distinct names for the two kinds of table load, used across all modules, with no change in behaviour.

This training content/position class builds its FieldCollection in its constructor. It asks GARRERIAMain.FieldManager.CreateFieldInfo for each column, passing the table name, column name, DbType and a boolean. The boolean is false only for content_position_id and true for the rest. Elsewhere in the training module the employee-training class gets the same kind of descriptor through FieldManager.AddNewField. The time-keeping and PR classes use CreateFieldInfo, sometimes after casting GARRERIAMain to GARRERIAMainBase. So two names exist for what is probably one operation. The plan is to make every caller go through a single FieldManager.GetFieldInfo with the same arguments.

The second problem is TableManager.LoadTable. This class calls it in two shapes. One takes the dataset, "organization_table" and the result of GetOrganizationFilter(). The other takes the dataset, "position_table", "position_key", "position_name" and "position_filter". Both are called LoadTable, so which overload runs depends on the argument count. I'm giving them separate names instead: LoadTableByFilter for the three-argument form and LoadTableByCommand for the five-argument form. I considered keeping the overloads and only adding comments at the call sites, but a name that says what kind of load happens is clearer than relying on overload resolution. It also stops a new caller from picking the wrong shape by accident. The same reasoning rules out keeping CreateFieldInfo and AddNewField as aliases: two names for one thing is exactly what I am removing.

Nothing about the arguments changes. The table name, column names, DbType values and the boolean flags stay exactly as they are. The date_edited field is still declared and still kept on the excluded list, per the existing comment. The guards that load organization_table and position_table only when DataSet.Tables.IndexOf returns a negative index stay as they are. RefreshDm still reloads both tables unconditionally. In the guarded branch the local variable named filter holds "position_filter" and is passed to the command-style load. Whether that last parameter is really a filter or a command identifier is unclear from the call site. I'll pass the same string as today and not rename the local.

The employee-training class has one edge case. It adds one field per row of Dm_Content_Training, skipping rows whose RowState is Deleted. Those calls switch to GetFieldInfo just like the fixed fields. The skip condition and the Int32 type for those dynamic fields must stay untouched. The PR class keeps its cast to GARRERIAMainBase; only the method name changes there.

Because the old names go away, every caller across the solution has to move in the same change, or the build breaks. That covers the training, time-keeping and PR modules and the other files that use either field-manager name or either LoadTable shape. The FieldManager and TableManager themselves also need a look, so that the single field method and the two load methods exist with the signatures these callers use. I'll search for the old names afterwards to make sure none are left.

For testing, the first check is that the solution compiles with no remaining references to the old names. Beyond that, a test should build this class's FieldCollection and assert it has the same field names, order, DbTypes and boolean flags as before. It should also confirm that organization_table and position_table end up in the DataSet, both on the guarded load and in RefreshDm, and that the key and display columns are still position_key and position_name. A similar check on the employee-training class should confirm one field per non-deleted Dm_Content_Training row.